With unlimited ammo enabled, the M203 grenade launcher still refuses to fire and plays "Locked" clicks when the previous grenade was fired or none is loaded. In unlimited mode it should fire without reloading, and only an open tube should stop the shot.

On a trigger press the M203 script crossfades to "trigger_back" and then checks each blocking condition separately, with one Locked click per failure. That can mean up to three clicks for one press. Two of those checks, `fired == true` and `granade_script.granade_loaded == false`, are about ammunition state. The third is probably the open-tube check. Unlimited mode is exposed as `main_init._unlimitAmmo`, but this script never reads it, so the launcher behaves as if ammo were finite. The fix is to make both ammo checks also require `_unlimitAmmo == false` and to leave the tube check alone. That matches how the weapon handled by `trigger_script_f` is being treated.

The click checks are only half the story. The code path that actually launches the grenade probably also depends on `fired` and `granade_loaded`, so I still need to look at whether it honours unlimited mode. Otherwise the clicks stop but nothing fires. A test should cover three cases. In unlimited mode with nothing loaded and `fired` set, a press fires and plays no Locked click. With the tube open in unlimited mode, a press still clicks. In normal mode, a press keeps the existing one-click-per-failure behaviour.